The conflict-resolution dialog fails to build because it compares course and file states against `MetadataState.Conflicted`. The sync code now uses a different name for the state meaning "conflict waiting for the user's decision". Until the dialog uses that state, it cannot list name, folder or content conflicts for courses and files, so users have no way to resolve them.

The view model builds conflict groups. For a course it adds an item only when `Sha256_State` is the conflict state, and keeping both is not offered there. For a file it checks `Name_State`, `FolderId_State` and `Sha256_State` one at a time, so one file can yield up to three items that are resolved separately. All four checks use `MetadataState.Conflicted`. The resolver that loads these rows now filters on `MetadataState.Conflict_PendingDecision`, and the engine compares against `Clean` where it used `Synced`. So the enum appears to have been renamed, and this file has to use the same member as the queries that fill it. If it filtered on any other member, the dialog would load rows and then show nothing. I'll change only the four comparisons to `Conflict_PendingDecision` and keep the per-field structure as it is.

Other places may still use `Conflicted`, `Conflict` or `Synced`. Those need a look, and so does the `SyncEntityType` rename (`UserFile` → `File` and so on), in case the view model builds conflict types somewhere. A test should seed a file whose name and content are both pending a decision and check that two items come out. It should also check that a course pending on `Sha256_State` gives exactly one item, and that rows in other states give none.